In the tree control's server code, several integer variables and parameters are still named `i`, and they mean different things in different places. In `AddInstanceJavaScript` the variable holds animation step counts derived from the expand and collapse durations. In the recursive check-propagation helpers `ChkGoUp` and `ChkGoDn` it holds the recursion depth that the guards compare against their limits. Readers have to work out each meaning from context, and it is easy to confuse with loop counters such as `j`. I'd like these names to say what the values are. Generated script output and check behaviour must not change.

Right now `AddInstanceJavaScript` computes a value named `i` as DurationExpand/10 plus one, forces it to zero when DurationExpand is zero, and emits it as `this.drexp`. It then reuses the same `i` for DurationCollapse and emits that as `this.drcll`. The comment above already explains the value as a count of animation steps, so the name is the only part that hides it. `ChkGoUp` takes an `int i`, increments it each time it steps to an "item" parent, returns once it exceeds 1000, and passes it on in the recursive call. `ChkGoDn` does the same on the way down, with a limit of 100000, and its inner loop counter is `j`.

The problem is one of readability, not behaviour. A bare `i` usually means a loop index. In the recursive helpers it is actually the depth guard that stops runaway recursion. The comments mention depth, but the parameter name doesn't, so a reader checking the guard has to match the comment to the variable.

I'll rename the step counter to `steps`, and the recursion parameter in both helpers to `depth`. I could split the step variable into two, one for expand and one for collapse, but reusing one variable is harmless and keeps the change to a pure rename. I'm leaving the guard thresholds, the increment positions and the zero special case exactly as they are. The strict greater-than comparisons against 1000 and 100000 keep their meaning. The depth is still incremented before the check, and a duration of zero still produces zero steps rather than one.

Parameter names are private to these methods, so callers passing positional arguments are unaffected. It still makes sense to search the project for named-argument calls such as `i:` to ChkGoUp or ChkGoDn, though that's probably not done. Every use of `i` inside the method bodies has to change together with the parameter, including the recursive calls. Otherwise the build breaks, or a stray `i` could pick up a different variable if one were in scope. `j` in ChkGoDn stays as the loop index.

Tests should pin down that the emitted script is unchanged. An expand duration of 100 should still give `this.drexp=11`, and zero should give `this.drexp=0`, with the same for `drcll`. For checking, they should confirm that checking a node still updates its descendants and ancestors in the checked-nodes state as before. A shallow tree is enough to show that the guards don't trigger early.